In each per-slot scan worker, the variable that receives the output of pac8012W.ReadFIFONonBlock is called remaincount. It actually holds how many samples were just copied into temp_Data. The comment above the read already says so. Readers keep taking it for the number of samples still outstanding, which is a different value that the loop computes separately. I want that variable renamed in every slot's worker, with the comment to match, so the name describes what the value is. Behaviour must not change.

There are eight workers, one each for slots 0 through 7, and their bodies are nearly identical. Each one zeroes totalcount[slot] and then polls while Thread_flag[slot] is true. It calls ReadFIFONonBlock with the samples still missing, targetarr[slot] minus totalcount[slot], and passes a short by ref. On a return of 0 it copies that many entries from temp_Data into RawData[slot], starting at the current totalcount. It then adds the value, cast to uint, to totalcount and stops the scan once the target is reached. A return of -2 stops the scan early.

The trouble is only the name. The short is called remaincount, which sounds like what is left to read. But the "what is left" figure is the expression passed as the count argument. The ref short is what came back: the number of samples delivered on this call. The existing comment in slot 0's worker says exactly that. It also uses the variable to bound the copy loop and to advance totalcount, and both only make sense for a count that was just read. Someone checking the accumulation could easily think the wrong quantity is being added.

I'll rename it to readcount. That name matches the comment, the copy loop bound and the increment to totalcount. I'll also update the slot 0 comment that names the variable. I'm keeping the type as short, the ref passing, the (uint) cast on the addition, and the temp_Data buffer size. None of the logic changes: same calls, same comparisons, same early stop on -2. The same stop on reaching targetarr[slot] also stays.

The duplication across the eight workers is an obvious invitation to fold them into one method that takes the slot number. I'm not doing that here. It would change how threads are started and would mix a structural change into what should be a naming fix that is easy to review. So I'll make the identical rename in all eight copies and check that none is missed. A leftover remaincount would still compile only if it were declared, so a rename missed within one worker would show up as a build error, but a worker skipped entirely would still compile silently.

Nothing outside these workers should be affected, because the variable is local to each method. Whatever the driver names that parameter in its own declaration is independent of the local name. It's probably worth a look to see whether that declaration uses a misleading name too, but that is separate. No other reference to remaincount should remain in the file once all eight are done.

Since the intent is zero behavioural change, the checks are a clean build plus an ordinary multi-module scan. Each slot should still fill RawData in arrival order and stop once totalcount reaches targetarr. A forced FIFO overflow should still make Show_AI report the full-FIFO message rather than data, as before. A quick search of the file for the old name should come back empty.